The CMM logbook class has leftovers that add noise and make the code harder to read. `AddEntry` computes a current time and an XML timestamp that nothing ever uses. The dialog handler keeps the dialog result in a local variable it never reads, and then checks the dialog's own property anyway. The unit test names a temporary folder as if it were a file and calls the logbook it builds `space`. These should be cleaned up so the code says what it does and compiler warnings go away. Behaviour must not change, and the test must still pass.

In `AddEntry` the method opens by taking `DateTime.Now` and passing it to `Tools.CreateXMLTimestamp`. The `timestamp` it produces is never referenced anywhere in the method, so both lines are dead. Before deleting them I need to know whether `CreateXMLTimestamp` has a side effect that something depends on. It probably only formats the value, but I'll check that helper first. In the dialog handler, `DialogResult dr = addentrydlg.ShowDialog();` stores a value that is never read, because the following `if` tests `addentrydlg.DialogResult`. Either approach works. I'll keep the property check the code already uses and simply call `ShowDialog()` without assigning the result. That leaves the `if` untouched and keeps the change small.

The test in `constructor` is the other part. `rndxmlfilename` actually holds a random directory under the temp path. It is passed to `Directory.CreateDirectory`, used as the base for both the xml and xsd paths, and handed to `FileLogger` as its folder. I'll rename it `tmpdir` and update every one of those uses. The local `space` holds the `CMMLogBook` under test, and `logbook` says that plainly. It also has to be renamed where it is added to `dataobjects`. These are purely local renames, so nothing outside the method is affected. The same kind of tidying is being done in neighbouring classes, with unused variables removed, vague names like `diag` or `changex` made clearer, and redundant `ToString()` calls on `ex.Message` dropped. I want this file to match that style rather than bring in something new.

There are few edge cases. Removing the timestamp lines must not leave `currentdatetime` or `timestamp` referenced further down in `AddEntry`, and the compiler will catch that if it happens. Dropping the `dr` assignment in the handler has no effect on behaviour, because `ShowDialog` still runs modally and `DialogResult` is still set on the form. I also need to avoid mixing up the `DataRow dr` in `AddEntry` with the `DialogResult dr` in the handler. They are separate locals, and only the one in the handler goes away.

For verification, the existing csUnit `constructor` test should still write the xml and xsd into the temp folder, construct the logbook, and pass `AreInstancesOfType`. It is the guard that the renames did not break any paths. Nothing new needs testing, because there is no intended change in behaviour. A clean build with fewer unused-variable warnings is the other check.